Several types expose plain values through parameterless getter methods: the form on a browser window, the brand icon and other images in the catalog, a folder's name, a page metric, and toolbar parts. Callers have to write calls like `note.MainForm()` and `ImageCatalog.BrandIcon()`, which reads awkwardly for simple values. These should become ordinary properties across the codebase, with no change in behaviour.

In this file, the code that opens the note window builds a `BrowserWindow`. It then sets the window's icon and title through `note.MainForm().Icon = ImageCatalog.BrandIcon()` and `note.MainForm().Text = ...`. Both `MainForm` and `BrandIcon` are getters with no arguments. Since they are turning into properties, this call site has to drop the parentheses or it will not compile. `StringTable.ChatTitleSuffix()`, `AppState.BuildBaseUrl()`, `IsWebReady` and `PendingHtml` are not part of this conversion, so they stay as method calls.

The same rule applies wherever these members are used. That covers the chat form's icon and its toolbar images, the folder `Name`, `Metric1`, the toolbar `Panel` and `DropButton`, and the top bar's `Title` and `ContentControl`. Other call sites are probably in files I haven't touched yet, so I rely on the build to find them. `SearchBox.Surface()` stays a method for now. If `BrandIcon` currently returns a fresh icon on every call, it should still do that as a property. Nothing here needs a new test. A clean build, plus opening the note window and checking that its icon and title look the same as before, is enough.